After a player finishes one of the in-game tutorials (the gold chest after quest 11, the daily free chest, and probably the fishing site and boost tutorials too), the game still behaves as if a tutorial is running. The visible symptom is that the back key stops working for the rest of the session. Once a tutorial is dismissed, the game should leave tutorial mode so that the back key works again. The tests should prove that this holds, and that a finished tutorial does not come back in a new session.

The tutorial scripts (GoldGachaTutorial, GachaTutorial, FishingSiteTutorial, BoostTutorial) hide themselves when they reach their last state or when play is clicked. They call gameObject.SetActive(false) but leave GameController._onTutorial as it was. I suspect the back-key handling checks that flag, so a stale true makes Escape do nothing until the game restarts. The fix belongs where each tutorial closes: clear _onTutorial right next to the SetActive(false) call. Clearing it from some shared place in GameController would need a way to know which tutorial just ended, and every tutorial already has its own clear end point.

The tests need to pin this down. In the tutorial test that checks the saved flag, gold and steps, I'll assert _onTutorial is false before the host restarts. In J04, "key Escape" was previously just a step before reopening the chest screen and nothing was checked afterwards. I'll split it: press Escape, wait, and assert _currentGameScene is GameScene.Town. Then I'll restart the host on the "gold-tutorial" folder and check that TutorialGoldChestButton is gone after sailing and opening the gacha. That covers the new-session case as well as the same-session one, and the doc comment should say so. The daily gacha test gets the same Escape-to-Town check. Its expected error about starting a coroutine on the inactive DailyGachaTutorial stays as it is.

One edge case to watch: GachaTutorial calls StartCoroutine after deactivating itself at state 3. That is where the known coroutine error comes from. Clearing the flag before that call shouldn't change it. FishingSiteTutorial and BoostTutorial have no test of their own here, so their fix is covered only by review.